Nothing in the test suite checks the full path a user takes when connecting to a project server and then disconnecting it through the server dispatcher. Existing tests cover a server logging in and building its cameras from settings, but not the dispatcher's part: starting the connection, seeing it become connected, finding it by address, and releasing it on disconnect. I want an end-to-end test against a local video-server stand that pins down this lifecycle and the order of the state-change notifications, so regressions in connect or disconnect handling show up before they reach the main form's tree.

The tests already spin up a `VideoServer.Сервер` stand on loopback and check that a server logs in and builds its cameras. What they don't exercise is `ДиспетчерСерверов`, the piece the UI actually talks to. The dispatcher takes a `ФабрикаСерверов` and an `IФабрикаОтображений` (the main form's tree). It exposes `подключить`, `отключить`, `Find` by address and state mask, and the event `ИзменилосьСостояниеСервера`. If any of these drift, for example a state missed or notifications in the wrong order, the tree on the main form would probably show stale servers, and nothing here would catch it.

I want one test that builds the dependency graph by hand. That means a journal, a `TTCPClientList`, a `DecodersManager` over a `DecodersFactory`, a `TServerList`, and a `СистемныеОбъекты` carrying the journal, the decoders and an `ObjectsFactory`. All of these feed the factory with the stand's credentials, "admin"/"secret". The tree is irrelevant to what I'm checking, so I'll give the dispatcher a small do-nothing implementation of `IФабрикаОтображений` whose archive-view flag returns false. That is simpler than pulling in form code, and it keeps the test about the dispatcher. The stand listens on port 0, so I take the real port from `стенд.Порт` when building the `Domination.Net.IPAddress`.

Connection is asynchronous. I'll have the event handler set a `ManualResetEventSlim` when it sees `Подключённый` and wait on it with a 10-second timeout. A hang then turns into an assertion with a clear message instead of a stuck run. The handler probably fires on a network thread, so the list of (state, action) pairs is appended under a lock and read under the same lock.

What the test pins down comes in steps. First, the object `подключить` returns is the same one `Find` gives back for the `Подключённый` state. Second, its `Название` is "Video server", which is the stand's name. Third, after `отключить`, `Find` with the mask `Подключённый | Подключаемый` returns null. Last, the notification sequence is exactly: Неподключённый/Создание, Подключаемый/СоединениеНачато, Подключённый/СоединениеУстановлено, Неподключённый/Отключение. `ПлеерПодключён` notifications are filtered out, because whether and when a player attaches is incidental timing I don't want the test to depend on.

Cleanup matters because these objects own sockets and threads. A `finally` block aborts the server list and the client list, disposes the decoder manager and stops the stand, so a failed assertion doesn't leave a listener around to disturb later tests. No production code has to change for this. It is purely a new test next to the existing server tests.